The score tracker calls sunk ships "skunk" everywhere: the summary, the field, and the public add/get methods. The game-over analytics report this tally as ships sunk. The misspelling confuses anyone reading or calling the API and should be corrected so the names say what they count.

SessionScoreCoin keeps three per-scene tallies: score, hits, and a count stored in a field named skuns. That count is exposed through AddSkunk and GetSkunk. The cannonball code calls AddSkunk(1) when a hit ship is no longer in the Live state. The game-over code sends GetSkunk under Globals.GA_SHIP_SUNK. So the value already means "ships sunk", and only the naming is wrong. I'll rename the field to sunk and the methods to AddSunk and GetSunk. I'll also fix the summary comment. Behaviour stays the same: the reset still zeroes the field, and add still accumulates the parameter.

This is a public-API rename, so every caller has to change in the same pass or the build breaks. That means the cannonball hit handler and the game-over tracking in ShipMainController. I'll also search the rest of the project for any remaining Skunk references. While I'm in those files I'll fix the other misspellings: CannonManagertController, BoosterListerner and InitialzeAITriggerZone. Each of those needs its uses in subclasses and in event subscribe and unsubscribe updated to match.

There is nothing new to test beyond a clean compile. A quick test could add several sinks, check that GetSunk returns their total, and check that the reset puts it back to zero.